The database restore routine names its Restore object and backup device as if it performed an incremental restore, but it actually restores the whole database over the existing one from a single backup file, replacing it and recovering. The misleading names make the code harder to read and maintain. The names should describe a full restore, and the behaviour should not change.

The method connects through SMO, calls KillAllProcesses on the target catalog, and builds a Restore named rstDBIncr with a BackupDeviceItem named bdiIncr. The settings are RestoreActionType.Database, ReplaceDatabase true and NoRecovery false. Together they describe a full database restore that overwrites the existing database and brings it online, and the comment above them says so. Nothing here applies a differential or log backup, so the "Incr" suffix contradicts what the code does. Someone maintaining it could easily assume a chain of restores was expected and add NoRecovery handling that isn't needed.

I'll rename the restore variable to rstDBFull and the device to plain bdi. Every use inside the method has to follow: Action, Database, Devices.Add, ReplaceDatabase, NoRecovery, the PercentComplete and Complete handler hookups, and the SqlRestore call. These are locals, so nothing outside the method should refer to them. The handlers CompletionStatusInPercent and Operation_Completed, and the Disconnect and ClearGUI calls that follow, stay as they are. I considered changing the settings to match the old name, but the comment and the settings agree that a full restore is the intent, so the name is what's wrong. This is a pure rename and changes no behaviour, so no new test is needed. An existing restore test, if there is one, should still pass unchanged.